TimeSheet web pages have no shared way to accept an uploaded attachment. Each page that takes a file has to check it and store it itself. Add one common step on the TimeSheet web base class. It should refuse files with a disallowed extension or over a size limit, giving the standard error messages. Accepted files should be stored zipped under a chosen folder and name.

The TimeSheet base class has no upload helper today, so pages that accept attachments would each repeat the same checks and storage steps. I want one protected method that takes the FileUpload control, the target folder, the base file name, the original name, the allowed extensions and the maximum size in bytes, and returns a ResultItem. I take the extension from originalName rather than from the control, lowercase it and strip the dot, so callers pass extensions without dots. A missing file and a disallowed extension both return the InvalidFileFormat error. A file larger than maxSize returns ExceedFileSize, and a file of exactly maxSize is still accepted.

For storage I create the folder if it is missing and save the raw file as fileName plus its extension. AttachUtil.Upload then packs it into fileName.zip, and I delete the raw file afterward. Reusing AttachUtil keeps the zipping the same as elsewhere. A null originalName is treated as an empty string. Tests should cover the bad extension, the oversize file, the exact-limit file, and the zip being present with the raw copy removed.